When the number list is built without a start rank, as the history grab does, it comes back empty. Every fetched row is dropped. A missing start rank should mean "keep everything from rank 1". Without that, the history grab collects nothing.

Today the method already treats a null startRank as rank 1 when it fetches: q falls back to 1. The filter at the end of the loop still requires startRank.HasValue before it adds a row, though. A null start rank therefore fetches data and then discards all of it, and the comment even admits this. I want the filter to agree with the fetch. With no start rank, every row passes. With one, only rows whose RankId is at least that value pass. Comparing against q instead would also work, but that quietly leans on the fallback value. I prefer to state directly that a missing start rank applies no lower bound. The earlier skip of rank 288 stays as it is.

I also need to rewrite the comment so it describes what now happens. A test should call ToNumberList for HeNeiWu with a null startRank against a canned page. It should assert that all rows come back in order, for example 119 through 122. The existing case with a start rank should keep its current expectations.